Disposal code across the interop and view-model classes is cluttered with redundant explicit casts to IDisposable, plus a doubled cast through object in the ObservableItems accessor. These casts obscure intent and hide mistyped fields from the compiler. Dispose calls should read directly, with unchanged behavior.

Today this class disposes each observable item, then m_spCollectionObserver and m_spWrapping, always by first casting to IDisposable. ObservableItems reinterprets base.Items by casting it to object and then to ObservableCollection<PlaneTreeItemViewModel>. The casts are there because that was the original form, not because the types need them. If these fields' types expose Dispose publicly, the casts add nothing. Worse, a cast to IDisposable compiles against any unsealed class type and fails only at runtime. A direct call lets the compiler check it. I drop the casts, which keeps the null checks and the try/finally ordering: the observer is released before the wrapped collection, and the wrapped one is still released if the first throws.

The object hop in ObservableItems only compiles without it if the static type of base.Items allows a direct cast. That, and each Dispose being publicly reachable rather than only implemented explicitly, still needs a look. The same cleanup applies across the sibling interop classes and view models. A clean build plus existing disposal tests should confirm identical ordering and exception behavior.